The table-schema sync path has no tests. Nothing checks that reading a SQL Server table's schema gives the expected column and constraint rows, including types, lengths, precision, keys and unique constraints. Nothing checks that writing those rows to another database builds or reshapes a matching table, that a dry run only traces the SQL, or that a second run finds nothing to change. Bad input is also unchecked: a table that does not exist, or a connection string that cannot be used. These cases should be covered so the schema sync can be changed without silent regressions.

The suite already syncs order rows between two databases and compares them with `Orders(source)` and `Orders(dest)`. The schema side is a separate path. `DbSchemaDataSourceReader` exposes a table's shape as rows through `GetDataTable()` and `GetDefaultDataSchema()`, and as a destination it is supposed to issue DDL. None of that is checked today. A wrong length, a lost unique constraint or a create that never runs would pass unnoticed.

To make assertions readable I want the schema flattened to one string per row. A small helper, `SchemaRows`, takes a connection string and a table name (defaulting to orders). It walks the reader's rows in the order of the default map's columns and joins the values with "|". Some cells, such as the column list of a constraint, come back as `string[]`, and I join those with commas. That gives rows like "dbo|TABLE_CONSTRAINT|orders|UQ_orders_title|...|title,qty". The same helper then compares source and destination as whole strings, which is stricter and simpler than checking fields one by one.

For the reading half I add a two-column unique constraint to the source, because a single-column one would not show that column order is kept. I then assert exact rows for a spread of columns. `id` is a `UniqueIdentifier` marked as key. `title` is a `VarString` of length 100. `notes` is `Text` with -1. `price` is `Decimal` with precision 16 and scale 4, and `big` is a `BigInteger`. I also assert the `PK_orders` and `UQ_orders_title` constraint rows. Using `Assert.Contains` rather than one full expected listing keeps the test from depending on row order. It still pins every field of the rows that matter.

The writing half has three stages. First comes a dry run: a destination reader with `EnableDelete`, `OutputSqlTrace` and `DoNotExecute` set, driven by `SynchronisationOperation` with a `ListLog`. The trace must contain the CREATE TABLE with `[id] UNIQUEIDENTIFIER NOT NULL` and the clustered `PK_orders`. `SqlDataSourceReader.GetTables` must still be empty, which proves nothing ran. Second, I pre-create a wrong table with a narrower `title`, an extra column and a differently named key, `PK_old`, and add a fourth order. The real sync then has to alter, drop and rename its way to a schema identical to the source's, and the order data must match too. Third, a repeat sync must report a `TotalCount` of 0 with two "No Change detected" lines. That catches a diff that keeps finding phantom differences, such as a type name or length compared differently on each side. I expect the two lines are the schema pass and the data pass, but that still needs a look. It also needs a check that a `Sync` overload taking a log exists next to the two-argument one.

The failure test covers two cases. A `DatabaseSyncJob` pointed at a table that does not exist should surface the server's `SqlException`, not swallow it or report success, so the file needs the `Microsoft.Data.SqlClient` import. A connection string naming an unreachable server "nowhere" with "Initial Catalog" should throw `ArgumentException`. I am pinning that type on the assumption that the connection string is checked before any connection attempt. If it isn't, that is worth finding out now rather than waiting on a network timeout in CI.

Nothing outside this file should need to change for these tests. Any that fail point at real gaps in the schema reader or writer, to be fixed there rather than by loosening the assertions.